The app settings expose misspelled property names: ReportExtentions, CurrentReportExtention and MSStoretVerLinkFormatString. They are confusing and hard to search for. The properties should carry correctly spelled names, with every caller updated so the build still works and behaviour stays the same.

In this file the restricted-files list is built from AppSettings.Properties.ReportExtentions in two places. The first is the initial build, which appends the whole array. The second is the refresh path, which appends only the values not already in _restrictFiles through Except. The spelling mistake lives in the settings class, where the backing fields and the virtual properties are both misspelled. The fix is to rename them there to ReportExtensions and CurrentReportExtension, and to rename MSStoretVerLinkFormatString to MSStoreVerLinkFormatString. I rename outright rather than keep obsolete aliases. The properties are virtual, so any variant class that overrides them probably has to be renamed too, and that still needs a look.

Every caller has to move with the rename: this file, the open-report dialog filter, the net-diag folder search, the newest-report lookups, the report path builders, and the MS Store version fetch. The values stay the same, {".wgc", ".gch"} and ".gch", so behaviour does not change. A test should pin down that ReportExtensions still returns both extensions and CurrentReportExtension returns ".gch". A clean compile is the main check that no stale reference is left behind.